The ten-second poller and the services it talks to must agree on the hourly post password, but each builds it from its own literal placeholder text. The poller's values no longer match what the client-side abnormal order notice sender and collector now expect, so the exchanges fail. The secret also lives in source rather than in deployment settings. The poller should derive its hourly password from the same configured secret the other handlers use. Its notice call should reach the client's current handler endpoint, not the old ASP page, so abnormal order notices flow again.

In poll_ten_seconds, ProcessRequest computes three hourly values: the previous, current and next hour, each formatted as yyyyMMddHH. Each is wrapped in literal prefix and suffix strings, SHA1-hashed through FormsAuthentication.HashPasswordForStoringInConfigFile, and upper-cased. It then compares the incoming post_password against them. Further down, the two outbound calls build the current-hour value the same way, but without upper-casing it. One goes to the client's abnormal_order_notice_post, the other to /pms/receive_wai_message.ashx. The first call still targets abnormal_order_notice_post.asp.

The counterparts are moving to one scheme: the fixed text "click", the hour, and a secret read from appSettings under abnormal_notice_salt. That covers abnormal_order_notice_post, abnormal_order_notice_get and abnormal_order_notice_get_yf. As long as the poller keeps its own literals, every value it sends or expects differs from theirs. The sender is also an .ashx handler now, so posting to the .asp page reaches the wrong place.

I'll add a private static readonly salt_value to the class, read from the same abnormal_notice_salt key. Then I'll use "click" + hour + salt_value in all five places: the three inbound values and the two outbound ones. I could instead keep a const in this file, as abnormal_order_notice_get used to. But that means editing source for every deployment and risks the copies drifting apart again, which is exactly the problem now. Reading the value from config in each handler keeps one source of truth per deployment. I'll also point the notice URL at abnormal_order_notice_post.ashx. I'm not folding the repeated hashing into a helper here, because the other handlers spell it out inline and the change stays easy to compare across files.

Edge cases: if abnormal_notice_salt is missing, AppSettings returns null. In C#, concatenating null gives an empty string, so nothing throws, but every party silently hashes with no secret at all. Every deployment therefore needs the key set in Web.config, and it probably needs adding to whatever config template the project keeps. Because the field is static readonly, it is read once per application domain. A Web.config edit restarts the app anyway, so that should be fine. The receive_wai_message.ashx endpoint gets the new value too, so its receiver probably has to use the same key and prefix. That still needs a look before deploying. Casing and the hour window stay as they are in this file.

A test should set abnormal_notice_salt to a known value. It should check that the value the poller posts for a given UTC hour equals what abnormal_order_notice_post computes for that hour, case aside. It should check the reverse too: the poller's current-hour expectation matches what the sender produces. It should also pin that the notice request goes to /mis/poll_service/abnormal_order_notice_post.ashx on the client website. Finally, it should cover behaviour with the key absent, so a missing setting shows up rather than passing unnoticed.